The API request class writes the value its reflection-based header helper receives under the Authorization header, but that value is meant as the request's content type. Requests therefore carry the wrong header. The helper should set Content-Type so servers parse request bodies correctly.

MethodInfoInvoke looks up the non-public instance method AddWithoutValidate on WebHeaderCollection and invokes it on wrq.Headers with the header name hard-coded as "Authorization" and the caller's headerValue. AddWithoutValidate skips the collection's check on restricted headers, and Content-Type is one that HttpWebRequest normally only takes through its ContentType property. That makes this helper the place where a content type goes in without validation, yet the name it writes is Authorization. I keep the reflection call and the signature exactly as they are and change only the header name to "Content-Type". That is the smallest fix. Switching to wrq.ContentType would mean the validated path, which the helper probably exists to avoid.

Callers still need a look: anything that relied on this helper to send Authorization would stop doing so, and those call sites probably change with it. A test should build a request through GetRequest, run the helper, and assert that wrq.Headers["Content-Type"] holds the given value. It should also check that the helper itself adds no Authorization header.